The NPC spawner no longer builds against the current unit-entry, object-reference and scheduler APIs. Entries now identify what they spawn by `ObjectRef` and carry a combined intensity. The profile reference and the repeat scheduler are reached differently than the spawner expects. The spawner should initialise from its profile, log and track spawned units, add intensity when it spawns, and schedule intensity increases as it did before. Until then the AI spawning code cannot compile or run.

Right now `InitSpawner` asks the identifier for a typed `Get<SpawnerProfile>()`. The debug log and `TrackedUnitDestroyed` read `unitReference` off unit entries. `TryToSpawn`'s result adds `entry.unitIntensity` to `currentIntensity`. The intensity ramp calls a static `RepeatEventScheduler.Schedule`. The entry types now speak in `ObjectRef`: the scenario spawn code uses `spawn.ObjectRef`, tree picks build `SpawnerUnitEntry` with `ObjectRef`, and entry groups expose their first object's `ObjectRef`. So the old member names are probably gone, and the spawner has to follow.

The fix is to rename at each use site instead of adding compatibility aliases back onto the entries, because the wider codebase has already moved to `ObjectRef`. For the profile I fetch with the untyped `Get()` and cast to `SpawnerProfile`. If an identifier points at the wrong asset type, the cast will probably throw rather than quietly return something unusable, which seems the right outcome for a misconfigured spawner. For intensity I use `CombinedIntensity`, which I expect covers group entries as a whole instead of a single unit's value. I still need to confirm that member exists and means what I assume. Likewise I need to check that `RepeatEventScheduler` now exposes an `Instance` whose `Schedule` takes the same callback and interval. If it does, `intensityIncreaseHandle` keeps its type.

The equality check in `TrackedUnitDestroyed` compares `ObjectRef` against `unit.ArchetypeCSRef()`. It only behaves as before if both sides are the same reference type with the same equality. Tests should check four things. `InitSpawner` copies the possible units, the initial target intensity and the max target intensity from the profile. A successful spawn raises `currentIntensity` by the entry's combined intensity and sets the spawner on the entry. Destroying a unit whose archetype matches the first spawn entry routes to `RemoveSpawnEntryUnit`. Enabling the ramp schedules a repeating increase.